When events are erased from the time clocks after collection and import, one pending importable event on any clock stops every clock's log from being erased. Each clock should keep its own log only if that clock still has pending importable events, so other clocks get cleared normally.

Inside the per-clock erase step, the decision to skip deletion tests `events.Any(o => o.ImportStatus == EventImportStatus.Importable)`. That is the whole event set across all clocks. The comment above it even admits this, so one unimported event anywhere blocks erasing on every device. The loop already has `timeClockWithEvents`, which probably holds just the current clock's events, since it is the grouping the loop works over. Testing that collection for importable status scopes the check to the device being erased.

I'd rather switch the predicate's source than filter `events` by clock again inside the loop. The per-clock grouping already exists, and a second match could drift from it. The comment needs rewriting to describe the per-clock behaviour. I want a test with two clocks, one holding an importable event and one without, checking that only the second has its events deleted. A clock with no events at all should still behave as it does now.